The glyph and table helpers in the text shaping code are hard to read and maintain because they call members with opaque names: the GPOS, kern and GDEF table checks, the per-glyph info array on the glyph buffer, the GDEF glyph-props lookup, and the mark test behind GetExtraProps. GetExtraProps also returns an unclear type through casts. The helpers should use descriptive member names that match the rest of the shaping code, and GetExtraProps should return a plain int. Behaviour must stay exactly the same so that shaping output does not change.

Right now each helper in this class forwards to a member whose name says nothing about its job. HasGposFeatures calls akdl on the GPOS table. ApplyPositioning and FinishPositioning call akdm and akdk. KernTableHasPairs calls akpu. HasGdefClasses calls aliq. The props-reset loop reads b.anin and asks the GDEF table for alir of each code point. GetExtraProps returns a type called due. It gates on IndicGlyphHelper.anhj and casts both its results to that type. None of this is wrong at runtime. The trouble is that nobody can check these helpers against what they are meant to do.

The other files are moving the same way. The glyph buffer's array becomes Info. The GPOS table already has ResetAttachmentClasses, which clears Attach_chain and Attach_type for the first Len glyphs. The plan flags get names like ZeroMarks and KernMask. So I rename the call sites here to HasVersionInfo, ResetAttachmentClasses, Finish, HasVerticalKerning, HasGlyphClassDef, GetGlyphProps and Info. I don't wrap the old names in aliases, because a second name only keeps the unclear one alive. GetExtraProps now returns int. The only use of due was to hold UnicodeProps shifted right by 8, so the casts go away. Its gate becomes IsMarkCategory, called unqualified, which is probably a helper in this class; I still need to confirm that it matches what anhj checked. One thing needs a look: KernTableHasPairs now calls a member named HasVerticalKerning. Since I am only renaming here, I keep the same call, but the mismatch between the two names should be checked against what that member actually does.

The edge cases stay as they are. GetExtraProps still returns 0 when the gate fails. Otherwise it returns everything above bit 8, so the 256 and 512 flags come through as bits 0 and 1. FindSyllableEnd still gets its sentinel behaviour past the end of the buffer, returning b + 1. The props loop still clears ligature props and sets Syllable to 0 next to each SetGlyphProps call. Any caller of GetExtraProps that compared against due values will need to use int now. Other uses of anin, akdm and the rest in files I haven't touched need a search so that nothing still refers to the old names.

Tests should pin down behaviour, not names. GetExtraProps should return 0 for a glyph that fails the mark check, and UnicodeProps >> 8 for one that passes, including the 256 and 512 bits. FindSyllableEnd called at the last index should return b + 1. After the GDEF props pass, every glyph should have syllable 0 and no ligature props. After ApplyPositioning, all attachment chains and types should be 0. Comparing shaping output on a few fonts with GPOS, kern and GDEF tables before and after would confirm nothing moved.